Nothing checks what an escorted person does when the player walks away from them partway through an escort mission. The intended rule is that the person should stop and wait only when the objective's circle requires the player to stay in it. With a single-activation circle, the person should keep walking on their own. In neither case should leaving them behind complete the objective. This is a rule designers depend on when choosing an area's activation mode, so it should be pinned down for both modes rather than left to chance.

Today the escort test in ObjectiveJobsTests builds its level inline. It wraps MissionJobsTests.Escort() in a MultipleObjective and gives the prefab a health bar root. It then takes the first objective game object as the walker and, for up to 1200 frames, puts the player on the escort's position and steps the frame loop until the objective completes. The truck test further down has the same loop, with a fixed 250 frames and no completion check. The new rule belongs with the rules tests in ObjectiveRulesTests, and that class needs exactly this level and this loop. So I want both available from there rather than copied.

I'll pull the setup into an internal static method that returns the walker's transform and hands the objective back through an out parameter. The loop becomes a second internal static helper that takes a target, a frame count and an optional objective to stop on. Passing null reproduces the truck test's fixed-length loop, and passing the objective reproduces the escort test's early exit, so both call sites collapse to one line. The setup also gets an activation-mode parameter, because the new test has to vary it. I'll set the Escort component's areaSpecificData explicitly through Game.Tests.Inspector.Set, with AreaRadius 5 and the given ActivationMode, so the behaviour doesn't rest on whatever the prefab carries. The radius matches the existing assertion that the escort ends within 0 to 5 of the objective. The mode defaults to Multiple so the existing test keeps a sensible setting, though I should check that the prefab's own default was probably compatible. I also still need to confirm that the private field really is named "areaSpecificData" on Escort, since the reflection set fails otherwise.

The Circle_Stay versus Single split has to be observed in motion, not from the start. If the player never approaches, a person standing still proves nothing. So the test first follows the escort for 60 frames to get them walking. It then moves the player 30 units along x, well outside a radius of 5, and runs 60 frames so any stop or wind-down has settled. It records the position and runs 60 more.

The assertion is that the position changed exactly when the mode is Single, and that in both cases the objective is not completed. The second check guards against the person reaching the area during the window, which would make the movement comparison misleading. Whether the escort's current logic already behaves this way is something the theory will tell me. If it doesn't, the movement code in Escort needs a look next.